The handler that reacts to the sign-in browser page finishing loading uses misleading variable names. The lowercased page title is held in a variable called `url`, and the position of the `<` that ends the account text is called `startIndex`. Anyone reading the access-denied and success checks, or the account-extraction arithmetic, has to work out what these values really are. Please give them names that match what they hold, with no change in behaviour.

The handler reads `DocumentTitle` from the sender `WebBrowser`, lowercases it, and checks it for "denied error=access_denied" and then "success code=". The value is a page title, yet it sits in a variable named `url`, which suggests the code is matching against the navigated address. That misreading matters because the title and the address behave differently, and someone changing the checks could go and look in the wrong place. I want to rename it `title` in the declaration and in both `IndexOf` checks. The later line that builds `code` already reads `this.webBrowser.DocumentTitle` directly, so it does not depend on this variable and needs no change.

The account extraction has the same kind of problem. `index` is where the marker "id=gbi4m1>" starts, and the variable called `startIndex` is the position of the next `<` after it, which is where the account text ends. The `Substring` call starts at `index + "id=gbi4m1>".Length` and takes `startIndex - index - 10` characters, so the second value works as an end bound. The fallback for "class=gbps2>" subtracts 12 in the same way. I want to call it `endIndex` everywhere it appears: the declaration, both ternaries, and the reassignment in the fallback branch. The comment above the first `Substring` already describes the value as "the next '<'", so it reads correctly after the rename and can stay as it is.

This is only a rename. The conditions, the -1 sentinels, the 10 and 12 offsets, and the `StoreAccount` save all stay the same, so behaviour should not change. Both variables are locals, so nothing outside the method refers to them. A test of the extraction can check that a page containing either marker before a `<` still gives the same account string, and that a page without a marker gives an empty one.